The synthesized sound effects repeat the number 6.2831855f dozens of times as a bare literal for a full turn in radians. It appears in the one-line effect definitions, in helpers such as Tock, Bell, Pad and Shimmer, and in the voice and melody generators. A reader has to recognise the number as 2π, and a mistyped digit in any one copy would quietly detune a single sound. The angle factor should read as what it is, in the same way the file already writes Mathf.Pi. Every sound must stay exactly as it is now.

Right now every oscillator in SoundFx is a Mathf.Sin over t, or over an accumulated phase ph, multiplied by the literal 6.2831855f and a frequency. This covers the one-line lambdas for Pickup, Select, Illegal, LowTime, Chat, Hover, Click, Caught and Wrong. It also covers Tock, Bell, Pad and Shimmer, the crowd-voice loop with its ringout and 5.5 Hz wobble, and the harmonic loop and vibrato in the final melody. The number is always the same, and it is meant as 2π. The file already uses Mathf.Pi in the voice code. That makes the hand-typed 2π stand out, and anyone checking a formula has to stop and decode it.

I'll use Mathf.Tau, which is Godot's name for a full turn. I could add a private constant in SoundFx, or write 2 * Mathf.Pi, but both are worse. A local constant is just another name for something the engine already provides. 2 * Mathf.Pi makes every call site longer when many lines are already long. Mathf.Tau also matches how the file already relies on Mathf for Pi, Exp, Min and Sin. Other call sites are doing the same kind of cleanup at the moment. The start FEN string copied across the game review, replay, profile and local-session code is being pointed at Position.StartFen, so this fits the same effort to give repeated magic values one shared name.

The main thing to check is that sample output doesn't move. 6.2831855f is the float nearest to 2π. If Mathf.Tau is a float constant in this build, the products come out bit-for-bit identical. One thing needs a look: if the project defines real_t as double, Mathf.Tau would be double. Then expressions like t * Mathf.Tau * f would widen to double, and Mathf.Sin would pick its double overload. That would either fail to compile where the result goes into a float, or change rounding slightly. I expect single precision, but I'll confirm it before relying on identical output.

Not every angle-like number should change. Shimmer's Mathf.Sin(t * 40f) is a rate in radians per second, and its comment describes it that way, so it has no 2π factor and stays. The Mathf.Pi terms in the voice pitch curve are half-cycles over the note's duration, and they also stay. Only the exact literal 6.2831855f gets replaced. In the voice and melody code, which multiply an accumulated phase rather than time, I'll keep the order of operations, ph * Mathf.Tau * h, the same as before. That keeps float rounding order the same too.

Nothing outside this class reads the literal, so the only other work is the matching constant cleanup in the other files. The Sfx enum, the stream table, GameEnd sharing Draw's stream, and the envelopes and amplitudes stay unchanged. Comments that describe frequencies in hertz stay accurate, because the frequencies themselves aren't touched.

For a test, the useful check is that every generated stream is identical to before. I'd render each Sfx entry's sample buffer and compare it exactly against a snapshot taken before the replacement. Effects that mix in Noise() or the seeded random source need their randomness fixed or excluded for the comparison to mean anything. A cheaper guard is a check that no 6.2831855 literal remains in the file, so the magic number doesn't creep back in.